The code that opens feecalc5 inside Eform1's right-hand panel is copied in several places: the fee lines' Collect instruments button and Enrollment > Edit's Edit and Collect Dues buttons. The screens should open it the same way from one place, so a fix to how it is hosted needs making only once.

Today btnCollect_Click in fcalc1LinkPay sets dg from Instalments(dgschol) and then does the whole hosting job inline. It sets current_screen to "Createfeecalc5", calls clearpanel12, makes a new feecalc5 with TopLevel off and adds it to Eform1.SplitContainer1.Panel2. It then drops the border, docks it to fill the panel and shows it. enrscr1 has a private ShowFeecalc5(mode) with the same steps for "Editfeecalc5" and "CollectDues". The two copies can drift apart.

I am moving that helper onto feecalc5 as a shared ShowDocked(mode), because feecalc5 is the form being hosted. Keeping it private in enrscr1 would leave fcalc1LinkPay with its own copy. Both screens then call it, and enrscr1's private sub goes away. The order stays the same: current_screen must be set before the new form is made, since feecalc5 copies it into screenMode. dg still has to be filled before the call. A check should confirm that each of the three buttons opens feecalc5 filling the panel in the right mode.